The print code for life products names the middle surplus scenario and the single-premium payment mode in several different ways, depending on which file you look at. One place says durchschnittlich, others SzenarioMittel or Mittlerer, and single premium appears as E in one place and Einmalzahlung_4 in another. The wanted outcome is one canonical name for each value, used throughout the print code. Readers should not have to work out whether these names mean the same thing. The middle-scenario column and the single-premium skip should behave exactly as they do now.

In this file, the middle surplus scenario is passed everywhere as BT_ST_Szenario.durchschnittlich. That covers the override that forces the scenario for a BT_ArbeitskraftAbsicherung main insurance. It also covers every "Rente2", "GesRente2" and "RenteS2" variable in the capital listing, in the branches with extra payments, without them and in the combined branch. The two Schlussüberschuss methods, one for capital and one for annuity, also use it for their "Rente2" value. Both of those methods return early when _prod.GetZahlweise() equals BT_ST_Zahlungsweise.E, so nothing is printed for a single premium. The other scenarios keep the names pessimistisch, optimistisch and bestenfalls.

The problem is that the sibling print classes spell the same concepts differently. The middle scenario also appears as SzenarioMittel and Mittlerer. The single premium is compared against Einmalzahlung_4 elsewhere, and the block spacing uses halbeZeile and halb_1. With several aliases in use, it is unclear whether they are truly the same value. Anyone editing one class may pick the wrong member. I want one member per concept, so I settle on BT_ST_Szenario.Mittel and BT_ST_Zahlungsweise.Einmalig_6, and the sibling classes switch to the same names.

I keep the change narrow on purpose. I could also unify the other scenario names, but the other classes still use SzenarioMin, Unterer, SzenarioMax, OHNEZins and so on. Renaming those too would widen the change and increase the risk of getting a column mapping wrong. For this file I replace only durchschnittlich and E. Every call keeps its helper, its variable name and its position in the list. The report templates rely on the Rente1 to Rente4 order, so that mapping must not move.

The main risk is that the underlying values differ. The old single-premium names carry different suffixes than Einmalig_6: E has none and Einmalzahlung_4 has a 4. I still need to check the enum definition. If Einmalig_6 is not the value GetZahlweise actually returns for a single premium, the early return stops firing, and a single-premium contract starts printing Schlussüberschuss blocks. The same check applies to the scenario. The helpers, and probably the Verlauf entries filtered by UeberschussSatzTyp, must be tagged with the value that Mittel now carries, or the middle column prints empty or wrong amounts. Until all references are moved, the old members should probably stay as aliases or be removed at once. If they are removed at once, the build will surface any leftovers.

Several other places need the same treatment. I need to update the other print classes that use SzenarioMittel or Mittlerer, the comparisons against Einmalzahlung_4, and the BT_BausteinAbstand values that become Halb. Anything else that switches on these enums also needs a look: calculation code, serialization, and the mapping from stored contract data. I should also confirm that the comment about payment mode E still describes the check correctly after the rename.

A test should cover several cases. A single-premium product must produce no variant from either Schlussüberschuss method. A regular-premium product must still produce Rente1 to Rente3 there. For the capital listing, "Rente2", "GesRente2" and "RenteS2" should equal the helper results for the middle scenario in the extra-payment, non-extra-payment and combined branches. A BT_ArbeitskraftAbsicherung main insurance should still be forced to the middle scenario. Ideally a comparison against existing print output shows no differences.